On a machine with more than one network interface, a controller search reports only the controllers seen on one interface. The result comes from whichever attached client answered last, not from all of them. Reading system or status info for a controller that was found through a second interface also fails, because the request always goes to the same client. A search should return the controllers from every interface, with the total count. Reading info by controller name should work for any controller the search found, whichever interface it sits on.

In the polling loop, each attached client in ClientIDs is asked for its server list, and the answer is written straight into iServerCount and strServerList. Every client overwrites the one before it, so after the last pass the caller holds only the last attached client's answer. ReadSysInfo and the status-info reader have a related flaw. They call getBroadcastData with piClientId, which is the first attached client, so a controller that only a different client has seen cannot be read.

For the search, I reset the count and the list at the start of each pass. Then I have each client write into locals and add those to the totals: the count is summed and the list strings are appended. The reset has to be per pass, not once before the loop. Otherwise iPollCnt passes would count the same controllers several times. The result is the merged answer of the last pass. The debug line should print the per-client count. Plain concatenation assumes each client's list is self-delimiting. The test only checks for a name='...' fragment, so I should probably confirm that consumers of strServerList parse a joined string cleanly. The same controller reachable on two interfaces would also be counted twice; that is worth a look but is not something this work sets out to fix.

For the reads, the code itself suggests two routes. One is to remember which client found each controller; the other is to try each attached client in turn until one returns SUCCESS. I'll take the loop. It needs no new bookkeeping, and each client already holds its own broadcast data. The loop starts from FAILURE and stops at the first success. If no client has the controller, the last failure code is returned, as before. Skipped client IDs equal to -1 are not filtered here, unlike in the search loop. getBroadcastData should probably just fail for them, but that needs checking.

The test should add a second controller on a second local address. It should expect a count of 2 and MSN-1 in the list. It should then read MSN-2's system info and check that iCurrECPortNumber takes that controller's port.